The world map area of the UI views is still empty, so the screens that belong to it come up without their parts. These are the world map panel with its stages, star bonus and reward popups, the stage info panel, the team check popup, the option popup with its coupon entry, and the developer cheat views in the lobby. Their scripts look up children by path that do not exist, so the screens break or show nothing. I want each of these views built with the hierarchy and components their scripts expect, so the world map flow and the option and cheat screens work end to end.

Right now `Worldmap()` has only its summary comment and an empty body. Other parts of the UI presumably get their prefabs built through the same helpers: `Prefab`, `Part`, `Script`, `Scene` and `Set`. None of the world map screens get that treatment. When `WorldmapPanel`, `TeamCheckPopup`, `OptionPopup` or `CheatViewForDevNew` load from their `Prefab/UINew/...` paths, the scripts look for children such as `Theme/Stage/Stage3/spLock` or `Buttons/btnStartStory/lbValue` and find nothing.

I plan to describe each prefab as the tree of paths its script reads, adding the component each one needs: `UILabel`, `UISprite`, `UIToggle`, `UISlider`, `UIGrid` and so on. The world map theme has ten stage icons, and each `WorldmapStageIcon` gets `StageIdx` set to its 1-based position because the panel addresses stages by index. The two bonus icons get no index. The option popup's setting tabs share toggle group 1 and the language choices share group 2, so each set stays mutually exclusive. The game and alarm setting pages start inactive, so only the account tab shows at first. The account tab's script also needs the coupon panel handed to it through `_Coupon`, so I build the coupon first.

Some pieces are big enough, or general enough, to live in their own helpers rather than being inlined. The stage info panel also carries its random reward popup. The coupon panel is a self-contained sub-tree that returns its `CouponPanel`. The recycled scroll list is a clipped `UIPanel` with an `EpicGridForNGUI` child and an `EpicRecycledScrollView`. I size its clip region as the item width times items per line by four rows of item height. I seed its `mFlingBundle` through `Set`, which suggests the field is not public. The cheat item list uses it with five per line and 100 by 100 items.

The lobby cheat tool works differently. It already sits in the lobby scene under `LobbyNGUIRoot/Cam03.UI/CheatViewForDev`, so I hook it in with `Scene("Lobby", ...)` rather than as a prefab. If the root or that child is missing, I just return, since the lobby's views may not have placed it. Otherwise I hide the tool and let the background's `spr_mushrooms` sprite forward clicks to the scroller with `SendMessage("onClickEvent", go)`. This matches how the scene binds them as a button message. Then each grant button under `Tools/<group>/btn<name>` gets the handler for its group. Nothing checks the password the tool asks for, so the cheat page itself never opens, and the buttons exist beside it. I keep the names exactly as the scene and its script use them, odd spellings like `OnClickBtnEnthantMat`, `ExpPotionMidium` and `FastAutoTiket` included. Correcting them would break the lookups.

Whether `Worldmap()` is already called from wherever the other areas are registered still needs a check. So does access to the `CheatViewForDev` handlers and to `BackgroundMgr.scroller`.

A test should instantiate each prefab and confirm a few things. The ten stage icons carry indexes 1 through 10. The tab and language toggles are in groups 1 and 2. `AccountSetting._Coupon` is the popup's own `CouponPanel`, which starts inactive. The scroll view's clip region matches items per line and row height. In the lobby, every listed cheat button should have a non-null `onClick`. A missing `CheatViewForDev` should leave the scene untouched rather than throw.